The dialogs and their framework tests carry verbose boilerplate: multi-line XML summaries for simple members, and event handlers that declare `sender` and `e` but never use them. This makes the code harder to scan. Tighten it to one consistent, compact style without changing any behaviour.

In the test class, the class summary and the `MessageCloser` summary each take three or four lines to say something short. The class summary still has to keep the point that the tests never go through frmMain, so I trim the wording and keep that note rather than drop it. `MessageCloser.Tick` declares `sender As Object, e As EventArgs` but never reads either. Its body only walks `Application.OpenForms`, closes every modal form and increments `Closed`. VB's relaxed delegate conversion lets a `Handles m_Timer.Tick` method take no parameters, so I can remove them and keep the behaviour.

The same sweep goes through dlgSectionForces, dlgSheardim and dlgTvarsnitt, so the tests should match their style. Nothing else in the helper changes. The 100 ms timer interval, the start in `New` and the disposal stay as they are. The framework and dialog tests that rely on `MessageCloser` should still pass unchanged. In particular, a refusal must still have its message box closed and counted once, which shows the parameterless handler is still wired to the timer.